The scenario test only confirms that objective 1 becomes completed. It never checks whether that completion survives a quicksave followed by a quickload. If the completed state were lost on reload, players could see a finished objective reset, and the test would not notice. The test should cover this round trip.

Right now the scenario test runs a day and asserts that `scenarios.IsCompleted(1)` is true and `IsCompleted(0)` is false. It then goes straight on to research Wood and build gatherers. I want to check persistence at that exact point, while objective 1 is done and objective 0 is not. I'll call `SavegameTests.Quicksave()`, press F9 through `BuildingTests.PressKey`, and then wait with `RunUntilWorldReady`. Once the world is ready, I'll assert that objective 1 is still completed, passing `GetObjectiveStatus(1)` as the failure message so a failure is easy to read.

Loading probably replaces the scene and the player's objects. So I need to re-read `scene` from `SceneLoading.gameScene` and refresh `hq` from `Player.localPlayer.hq`; otherwise the rest of the test would act on stale references. I'm assuming `scenarios` stays valid across the load. That still needs a look, because if the load replaces it too, the assertion would be checking the wrong object. I'll add these steps inline rather than writing a separate test, because that reuses the setup that already reaches this state.